The property getters that return IPP group collections for the Subscription, EventNotification and Job tags build an empty fallback through a needless local variable before returning it. This adds noise to otherwise simple accessors. The fallback should be returned directly, with no change in behaviour.

Each of these getters checks whether IppGroupLists contains an entry for its tag: IppTag.Subscription, IppTag.EventNotification or IppTag.Job. When the entry is missing, it declares an ICollection<IppGroup> local, assigns a new List<IppGroup> to it and returns it on the next line. Otherwise it returns the stored collection. The local adds nothing. The getter's declared return type already performs the conversion, so returning the new list directly is equivalent, and a temporary named "groups" only makes the reader look twice.

I'll collapse each fallback into a single return of a new empty list, in the same three places. Callers still get a fresh, empty, mutable list on every miss, and the existing branch for a present key stays the same. I'm not caching a shared empty instance: callers might add to the returned list, and sharing would change behaviour. A test could assert that a missing tag yields an empty collection and that two calls return distinct instances.